The STL export options dialog crashes when the tolerance box holds something the unit switch cannot handle. Switching units with a typed tolerance beyond the slider's range, or with the box cleared, throws instead of carrying on. The dialog should pin the slider at its nearest end, leave an empty box alone, and only complain on upload, staying open until tolerance and angle are numbers.

Both unit-change handlers call double.Parse on toleranceTextBox.Text, convert the value, and assign the result straight to toleranceTrackBar.Value. A cleared box makes Parse throw. A typed value outside Minimum..Maximum makes the TrackBar setter throw. So does the inch slider's minimum converted back to millimetres, which falls below that slider's minimum. I switch to TryParse with the invariant culture and return early when there is nothing to convert, because uploadButton_Click already asks the user for a number. I clamp the computed slider position with Math.Max and Math.Min rather than rejecting the value, so the text the user typed survives the switch.

The test drives one dialog across three upload attempts. Typing 5 and switching units should put the slider at Maximum. Dragging it to Minimum and switching back should leave it at Minimum. Clearing the box and switching must not throw, and the upload then shows "Error. Tolerance and angle must be numbers" and keeps the dialog open. The next attempt picks quality preset 0 and types a lone dot into planeAngleTextBox, which gives the same message again. Typing 9 finally returns OK. The test then checks that exactly two messages appeared, that tolerance comes out as 2 (probably from the preset) and that surfacePlaneAngle is 9.